When a moving platform is saved after it has turned around, for example while resting at its far end, loading the save puts it back at the wrong waypoint. The save keeps only the waypoint index, and that index only makes sense in the direction the platform was travelling, which is lost. After loading, a platform saved at its far end should reappear there, and when started again it should head back the way it came. Progress between waypoints may still restart from zero.

The controller handles ping-pong travel by reversing `globalWaypoints` in place. This happens when it reaches the last waypoint in the non-cyclic case, where it also resets `fromWaypointIndex` to 0. It also happens in the other branch that flips mid-route, where the index is remapped to `Length - 2 - fromWaypointIndex`. So `fromWaypointIndex` indexes whichever order the array currently has. `SaveData` writes only that index. `LoadData` calls `SettingWayPoints`, which probably rebuilds the array in authored order, and then indexes into it. A platform saved at its far end has index 0 in the reversed array, so on load it snaps to the start.

I'll add an `isReversed` field and toggle it at every place the array is reversed. I'll save it beside the index under its own key. On load, after `SettingWayPoints`, I'll reverse the array again if the saved flag differs. I prefer this to changing the meaning of the saved index, because existing saves keep working. A save without the new key loads as it does now.

One thing needs a look. If `SettingWayPoints` rebuilds the array in authored order but leaves `isReversed` set from an earlier reversal, comparing against the current flag would be wrong. In that case the flag should be reset along with the array. The load comment should also say that direction is now kept.

A test should send the platform to its far end and wait for it to stop, then save and reload. It should check that the platform sits at x = 37.5 and that, when moved again, it travels back below 31.6 with no errors.